In the camera controller, a click that starts a drag is checked against scene objects using the raw screen position as a world point. Clicks on objects therefore aren't reliably detected. In rotate mode the camera also pitches around the world origin, not the chosen target. Both should respect what the user actually clicks and targets.

On mouse-down the controller sets isActive by raycasting from Input.mousePosition straight along Vector3.forward. That treats pixel coordinates as a world position and ignores the camera's orientation, so the ray almost never passes under the cursor. Clicks on colliders fail to suppress the drag, and empty clicks can hit things by accident. I'll convert the cursor to a world point at mainCamera's near clip plane with ScreenToWorldPoint. Then I cast from there in the direction away from the camera's position, which is a ray through the pixel. Camera.ScreenPointToRay would be another option. I'm keeping the ray tied to mainCamera because that is the camera the controller already uses.

In the vertical rotate branch, RotateAround pivots on Vector3.zero. Once a target is set with SetTarget, the pitch should orbit that target instead. Using target keeps the camera's distance to it fixed. I should check how target is initialised so the no-target case still behaves sensibly. A test should set a target off-origin, switch to ControllerState.Rotate and drag vertically. It should then assert that the camera moved and that its distance to the target is unchanged.